The RS.ge waybill import needs to follow the current licensing model: it should refuse to start for the licence state that now means "no licence", and its refusal message should end with the same shared licence notice the other importers show. It also has to keep building against the waybill connector, whose received-waybills query now takes extra arguments.

At the top of the import, the importer checks `WarehouseLicenseConsumer.GetInstance ().Status` against `LicenseConsumerStatus.Locked`. If they match, it throws a `LicenseLimitationException` before any dialog opens. The message is a translated resource string, formatted with `DataHelper.ProductName`, followed by `LicenseChecker.baf ()`, a helper whose name says nothing about what it does. I am changing the status compared against to `LicenseConsumerStatus.NoLicense`. I am replacing the suffix with `Warehouse.Licensing.LicenseHelper.GetLicenseLimitationWarningAddon ()`, which the MetroMars importer now uses as well, so every importer ends this message the same way. I am leaving the resource string lookup and the exception type as they are. Whether other importers need the same status change still needs a look.

Later in the import, the call `connector.GetAllReceivedWaybills (startDate, endDate)` no longer matches the connector's signature, which now takes five more parameters. I am passing null for each, which probably means "no extra filter", so the query stays a plain date-range fetch. I should check that the connector actually treats null that way, and does not reject it or build a narrower query from it. A test should confirm that an importer in the `NoLicense` state throws `LicenseLimitationException` whose message contains the shared addon. It should also confirm that the connector receives the chosen dates with all the extra arguments null.